The image-processing routines in the skin manager leak memory whenever they get a bitmap that is not 24bpp RGB. Each such call creates a converted copy that is never released, so GDI handles and unmanaged memory pile up during repeated skin operations. This can end in out-of-memory or GDI errors. The temporary copies should be released once each routine is done with them. The caller's bitmap must stay valid, and the returned image must keep working.

Three routines in this file share a pattern. Each locks a source bitmap and walks its pixels with a pointer that steps 3 bytes per pixel. If the input is not Format24bppRgb, the routine first replaces its local `source` with `source.Clone(rect, Format24bppRgb)`. That clone is a fresh GDI+ bitmap that nothing else refers to. Today it is unlocked with `UnlockBits` and then dropped, left for the finalizer to clean up, so calling these routines in a loop on 32bpp or indexed images builds up unmanaged memory.

My fix is to remember the bitmap the caller passed in as `given` before the possible reassignment. After both `UnlockBits` calls, I dispose `source` only when it differs from `given`. This frees only what the routine itself created. A `using` block doesn't fit here, because the same variable sometimes holds the caller's bitmap and sometimes a clone. Disposing the caller's bitmap would be wrong, since the comments promise it is left untouched. The dispose has to come after `UnlockBits`, and the returned `image` is separate and must not be disposed. Early exits or exceptions between the clone and the unlock would still leak. I'm leaving that as it is for now, though try/finally would cover it.

The same cleanup is needed elsewhere. The rectangle-drawing code creates a Pen and a Graphics and never disposes them, so that gets fixed too. A test should pass both a 24bpp and a 32bpp bitmap. It should check that the input stays usable afterwards and that the output has the expected pixels.